The water dispatcher's raft queue stays empty. The view model subscribes under one topic name, but the dispatcher only feeds the raft stream for a different one. On top of that, snapshot, login and mark-as-sailed requests use topic names that do not line up with the operations they perform. Update statuses are also named inconsistently (Normal, Delete, Removed). Topics and statuses need one consistent vocabulary so live updates, snapshot reconciliation and local removals reach the queue.

Today the dispatcher subscribes to each configured topic as "topic|token". It pushes a message into the raft subject only when the topic equals Topics.RaftToSail.ToString(). The view model builds its topic map with Topics.Default, so that comparison never matches, and rafts are cached but never streamed. The snapshot branch has the same comparison, so the snapshot never reconciles the raft list either. The comms layer tags the snapshot request with GetSnapshot, login with LoginRequest and mark-as-sailed with RaftSetChanges. These names do not match the operations, and probably not what the server expects either; that needs a check against the server side.

I want one topic name, RaftsToSail, used everywhere: for the subscription, the dispatcher's two comparisons and the snapshot request. Login and mark-as-sailed get names that describe what they do, AuthorizeWaterDispatcher and SetQueueRaftAsSailed. For statuses I settle on Add and Remove. Patching only the view model to use the dispatcher's name would fix the stream but leave the wrong request topics and the two names for removal in place. So I rename in the enums and fix every use, including comments like the "RaftsToSail|abc" example.

The view model logic stays as it is under the new names. Add inserts or moves a row, and any other status removes it. A non-Add update for an unknown raft is ignored. Snapshot leftovers go out as Remove. A test should pin that a RaftToSail carrying Remove round-trips through WireSerializer with its status. Ideally a second test shows that a message on RaftsToSail reaches the raft stream.